Poker Scramble saves its high scores, window size, play count, options and tip number when the form closes, but it saves them under the suite name "TimWin's Game Suite". Everywhere else the program calls itself ZalbeVan's Game Suite; the form's "Part of" label already says so, and the options form's reset-warnings button is being moved to the same name. Closing-time settings should be stored under "ZalbeVan's Game Suite" so that every part of Poker Scramble uses one consistent registry location and reads back what it wrote.

When the form closes, the save routine calls SaveSetting many times. It writes each high score as "High Score N", with the index made from Trim(Str(LScoreCtr)) and the value joining name, date and score with commas. It writes the width and height under "Window Size", the play count plus one under "Stats", four options under "Poker Scramble Options", and the tip number under "Poker Scramble Tips". Every one of these calls passes "TimWin's Game Suite" as the application name. That name is the top-level key in the current user's Visual Basic program settings, so all of this data ends up under a suite name that no longer matches the product.

The product now identifies itself as ZalbeVan's Game Suite. The form builds its "Part of" label from that name, and the options form's cmdResetWarnings_Click is switching its two warning keys to it as well. If the close routine keeps the old name, Poker Scramble's data is split between two top-level keys, and a reader using the new name would not find scores or options written here. The fix is to pass "ZalbeVan's Game Suite" as the application name in every SaveSetting call in this routine. I am leaving the section names, key names and value formats exactly as they are, so only the application name changes. That includes the odd "Cards Skips Allowed" spelling, which any reader has to match exactly.

I am changing the literal at each call rather than pulling it into a shared constant. That keeps the edit the same shape as the parallel edit in the options form. The risk is that it only works if every GetSetting and SaveSetting for this game uses the same string. The loading code for high scores, window size, stats, options, tips and warnings probably lives elsewhere and still needs a look, to confirm it reads from "ZalbeVan's Game Suite" too. Otherwise saved values would never come back.

There is one edge case. Values that users already saved under "TimWin's Game Suite" stay under that name, and this change does not copy them across. After the switch, the existing high scores, options and play count are not found under the new name. Whether that needs handling is a separate decision. The comment noting that the final log line is reached only if every save succeeded still holds, because the order and number of calls are unchanged.

A test should close the form with known high scores, dimensions, play count, time limit, overwrites, skips, bonus score and tip number. It should then assert that each value can be read back with GetSetting under "ZalbeVan's Game Suite", using the same section and key names, with the high score value still in comma-joined form. It should also check that a fresh round trip through the form's own load path restores those values.